Two pooled objects come back broken. When 天王星's net (SubWeaponBullet7) reaches the top of the screen and there is no virus anywhere, it never returns to the pool and stays stuck on screen. On the level path, a mark whose eyes shrank away when it went green is later reused from the pool as a blue mark and still has no eyes. Both should look and behave like freshly spawned objects.

In SubWeaponBullet7, the routine that gathers enemies to catch returns early when the enemies array is empty, and it does so without despawning the net. Once the net is at the top with no virus on the field, nothing else sends it back, so it stays active. The fix is to despawn it in that empty branch, the same as a normal catch would end. While I am there, I also want to skip enemies that are already closing as well as those flagged _不会受伤, so the net does not pause or damage a virus that is on its way out. For lvlUIprefabEye, InitBlue resets the root transform and text but not the eye pivots. The green animation scales them down and may deactivate them, so a reused mark inherits that state. InitBlue should restore both pivots to scale one and set them active before it decides whether to open the eyes. lvlUIprefabPoint's InitOne and InitTwo have the same issue with scale and need the same reset.

The tests follow from this. One spawns a net near G.up with no enemies, runs 0.1 s, and asserts it is inactive. The other, after a win, despawns the green mark and respawns it, asserting it is the same instance. It then calls InitBlue and checks that leftEyePivot's scale is one and rightEyePivot is active.